The slide-out keyboard hook-up step of the Add Device wizard shows its device selector and its Cancel, Previous and Next buttons, but none of them respond. Users with a keyboard remote, such as the Harmony 800, cannot pick the device the keyboard's receiver connects to or move through the wizard.

Today the view's code-behind only runs InitializeComponent in its constructor. The markup probably already names handlers for the selector and the three buttons, and there is a CancelConfirmControl in the view, but nothing connects those controls to AddDeviceSlideoutKeyboardHookUpViewModel. That is why the step does nothing. I'll follow the pattern used in the slide-out keyboard confirmation view. Each thin handler casts ViewModel and forwards the call. I'm adding a private ViewModelObject property so the cast is written in one place. A selection change goes to DeviceSelectionForHookUp_SelectionChanged, Previous goes to HandleBackClick, and Next goes to HandleNextClick.

Cancel is the one that needs care. It should not leave the wizard directly. Instead it opens CancelConfirmControl's confirmation dialog, and HandleCancelConfirmed runs only from the CancelConfirmed event. I still need to check that the XAML wires CancelConfirmed and the other event names exactly. If ViewModel is not the expected type, the `as` cast gives null and the handler will throw. A test using the new mock Harmony 800 account (skin 5102) should check that the selection reaches the view model and that cancelling only ends the wizard after confirmation.